When a wrapper has several validators attached, the combined validation message runs the first two messages together and leaves a stray trailing line break: "A" and "B" come out as "AB\n" instead of "A\nB". Each message should sit on its own line, with no extra break at the end, so users can read the errors.

The validation getter walks ValidationMethod.GetInvocationList() and adds each handler's string to result. It appends the message first and then appends Environment.NewLine only if result was non-empty before that append. So the first non-empty message gets no separator after it, and every later message gets a trailing one. Handlers returning "A", "B", "C" give "AB\nC\n". I want the newline to go before the new message, and only when result is already non-empty. That gives "A\nB\nC". I prefer this to collecting the strings and calling string.Join, because it keeps the loop as it is and matches the sibling wrappers, which share the same bug and need the same fix.

Edge cases: an empty message while result is still empty adds nothing. An empty message after earlier text still adds a bare newline, which is probably acceptable. The other entity wrappers with the same loop, and their stale comments, need the same correction. A test should attach two or three handlers and assert the exact joined string. It should also check that a single handler returns its message unchanged and that all-empty results give an empty string.